The softphone settings page no longer compiles against the current audio device front. Listing capture and playback devices, reading the current device pair, and selecting devices by name all call into an audio API whose methods now return their results through out parameters instead of ref. The device manager those calls go through also lives in the shared call-control namespace now. The settings page should build against that API again and keep its behaviour: fill both device pickers, show the saved selection, and apply a newly chosen pair. Until then, audio device configuration is broken.

The settings page gets the shared device manager through `CdeviceManager.Instance` and works with its `PjsipAudio` front. It clears `capture_list` and fills it with `GetCaptureDeviceList`, then builds a fresh `playback_list` the same way for the playback picker. It reads the active indices with `GetSoundDevices`, turns each index into a driver, name and channel count with `GetDeviceInfo`, and resolves names back to indices with `GetDeviceIndex` before calling `SetSoundDevices`. Every one of those out-values is passed by `ref`. The audio front now declares them as `out`, so none of these call sites compile. The manager also sits in `Sipek.Common.CallControl`, which this file does not import yet.

The fix is to import that namespace and switch each argument from `ref` to `out`. The other option would be to keep `ref` overloads on the audio side for this one caller, but that means two signatures for the same operation. The out form also says the truth: nothing we pass in is read. The locals that get initialised first (`playbackDeviceIx = 0`, `DeviceDrv = ""`, `inputChWanted = 0`) can keep their initialisers. `capture_list.Clear()` becomes redundant, because the out call replaces the list reference rather than filling it, but it does no harm, and the `Count > 0` check still covers an empty result.

I want to leave the rest of the logic alone. The two `GetDeviceInfo` calls still reuse `DeviceDrv` and `inputChWanted`, so the second call overwrites them. The name variables are still crossed in those calls and crossed back in the assignments to `miscdata`, as the existing comment says. Keeping that exactly as it is means `Device_Capture_Device_Name` still gets the capture index's name. Status codes are still OR-ed together, so any non-zero result skips the write-back and the `SetSoundDevices` call. `SetSoundDevices` on the manager already takes plain ints, so that call needs no change. I still need to check other callers of these `PjsipAudio` methods elsewhere in the project, since they will break the same way.

A test should cover three things. After loading, both pickers hold the device lists the audio front reports. The saved capture and playback names end up in the right fields even with the crossed variables. Selecting a pair by name resolves it to indices and applies it, and nothing is applied when either lookup returns a non-zero status. An empty capture list should also leave the page usable.